Importing V2 scheme XML breaks on machines whose regional settings use a comma as the decimal separator. The exclusion-date "date" attribute is stored with a period, so the parse either throws or returns a wrong value. Imports need to read the same numbers on every locale.

When the import walks the exclusion-date nodes, it reads each "exdate" node's "date" attribute with Double.Parse. That call uses the current thread culture and passes the result to ConvertDelphi1ToDateTime. The V2 files write this value as a fractional day count with a period as the separator. Under a culture such as German, a value with a fractional part probably fails to parse or is read wrongly, so the exclusion date that comes out is wrong. The fix is to parse with CultureInfo.InvariantCulture. I could instead switch the thread culture around the import, but that would be global and fragile. An explicit per-call provider leaves the intended format visible at the call site.

The same pattern shows up in the other V2 importers: the scheme "created" date, page changeover dates, CT/VT errors and ratios, relay pulse values, input scaling and offsets, load-profile values, and group borders. They all need the same treatment. A test should run the import under a comma-decimal culture and check that a date string with a fractional part gives the same DateTime it gives under the invariant culture.